The tank-shot smoke particle system no longer builds after the sprite graphic's frame-setting method began requiring an explicit frame index. Its flare and smoke particles must be set up exactly as before, showing the first frame of their bitmap, so firing effects look unchanged.

In CVPSHumoDisparoTanque the per-particle setup calls pGraf.SetFrameData with only a frame pointer: the yellow circle frame for the flare (the "RadRays95" sprite) and pBitmapHumo for the smoke puffs. The graphic's SetFrameData now probably takes a second unsigned argument selecting the frame, with no default, so these single-argument calls fail to compile. Both call sites only ever meant the first frame, so I pass 0u explicitly rather than giving the parameter a default value, since an explicit index makes each caller state its intent. The null checks, the flare's zero velocity and the smoke's random lifetime of BASE_VIDA plus up to nine more all stay as they are.

Other particle systems probably call SetFrameData the same way and need the same update, which I still need to check. A test should show that flare and smoke particles still get frame 0 of their bitmap and that the lifetimes and positions passed to InitParticle are unchanged.